The target-gathering code in OverRangerSkillController is hard to read. In CheckTarget the list of newly detected units is called `temp`. GetListTarGet loops with `item` and `item1`, where one is actually a lane key and the other is a unit transform. It also caches `transform` in `_temp` for no clear reason. Anyone changing the ranged-unit detection has to work out each name before touching the logic. I'd like the names to say what they hold so the code reads plainly. Behaviour must stay exactly the same: same units found, same range and tag checks, and each unit affected once.

CheckTarget calls GetListTarGet with StaticDatagame.Target and the character's KindofEnemy and gets back a list named `temp`. It passes that list by ref into AddRange together with `targets`. The comment says AddRange leaves in the list only the units not already in `targets`. Then, if the list is non-empty, it loops over it so each new unit gets its status and effect once. The name `temp` hides that this list ends up meaning "newly found units". I'll rename it to `found` throughout, including inside the comment, so the comment and the code say the same thing.

GetListTarGet has two mirrored branches. For a Player kind it walks Gamemanager's EnemyDataPosition dictionary, and for an Enemy kind it walks PlayerDataPosition. In both, the outer variable `item` is a string key from `target` (a lane) and the inner `item1` is a unit Transform. I'll call them `lane` and `unit`. The local `_temp` is just `transform` assigned once at the top and never changed, so I'll drop it and read `transform.position` directly. The alternative is to keep a cached local under a better name. But `_temp` was only read inside the range check, and `transform` returns the same component here, so the cache buys nothing worth the extra name.

The conditions must stay exactly as they are. Each unit is kept only if all three hold:
- Value(unit position, this position) is <= RangeActiveSkill.
- The unit's tag is not StaticDatagame.TowerTag.
- The unit's AttackControllerCharacter has a non-null Bullet.

One asymmetry stays: the Player branch wraps the range comparison in an extra pair of parentheses and the Enemy branch does not. That has no effect on evaluation, so I won't bother aligning them. The comment about Bullet marking ranged units also stays. One edge case still applies and isn't mine to fix here. A listed unit without AttackControllerCharacter would throw, which the comment already states as a requirement. I'm not changing that.

Nothing outside this class should need to change, because only local variable names move and no signatures change. A test should pin down that, for a fixed set of lane positions, the method returns the same units as before:
- units at exactly RangeActiveSkill are included;
- towers are excluded;
- melee units without a Bullet are excluded.
On repeated CheckTarget calls, only units not already in `targets` get processed.